Every test fixture starts by calling Scenes.Register() by hand, and several copy the same Type helper and the same equip-then-start-stage steps. Forgetting the registration gives confusing failures, and the copies drift apart. The test base should register scenes once for every test, and the shared stage-start and typing steps should live in one place.

In MenuTests, StartStageAndPause, the options test and the review-prompt test each call Scenes.Register() before Commands.Start. The options test also calls it again after Engine.Reset() in the middle of the test. The same call opens most fixtures, and CombatTests and SceneryTests each carry identical Equip/StageStart/Engine.Run(2) code and their own Type helper. I am moving the registration into GameTest's constructor, right after Engine.Reset() and the GamePad reset, so every test begins with the scenes registered. I am also adding protected static StartStage and Type helpers there. In this file that means deleting each Scenes.Register() call.

The mid-test Engine.Reset() needs care. Removing the registration after it is only correct if the scene registrations survive Engine.Reset(). Probably they live in a separate SceneManager table, since MapTests registers extra scenes after setup, but I still need to check that. If they do not survive, the second Commands.Start("Map") fails, which is exactly what that test pins down: the controller type and Chinese labels persist into a fresh run. StageTests' own Type has to become Walk, because it returns a Vector3 and would otherwise hide the base helper.